The summary at the top of the game's launcher is growing unwieldy: it spells out what `--language` takes and defaults to, next to the options it lists. The header should stay short, and that detail should live where the option is read.

Today the class summary on Program covers the startup order, the typed commands and every option. `--language` gets the longest gloss: a SystemLanguage name, default English. The loop that parses arguments then sets UnityEngine.Application.systemLanguage through Enum.Parse without saying anything. Behaviour is fine. The problem is only where the explanation sits, and I am tidying the same way in the Host screen dump, moving per-item detail into a comment beside the code it describes.

I could shorten the gloss inside the summary, but that still leaves it away from the branch it explains. So I drop the `--language` entry from the summary's options sentence and put a one-line comment above the `--language` branch instead. The option name, its parsing and its default stay untouched. Nothing behavioural changes, so there is nothing new for a test to pin down. At most, an existing run that passes `--language` should behave the same as before.